The tests that feed files into the media library's AddFiles build their items from a small private class nested inside one test class. That class labels every file as a picture, whatever its extension. Other test classes now need to add files too, including audio files such as .mp3. They can't reach the private class, and a picture label would be wrong for them. I want one test-side media item that any test in the assembly can use, and it should report a media kind that matches the file's extension. The existing image-based tests must keep behaving exactly as they do today.

Right now this test class has a private sealed Item that implements IMediaItem. Its constructor builds the Uri from a path and always sets MediaKind to Picture. Every other property is a settable auto-property, and the first test uses that to pass a Width of 20 for second.png. The tests use it to add first.jpg, a missing.jpg and second.png. They assert that only one file comes back from the first AddFiles call and two from the second. The hard-coded Picture was harmless while only images went through it. Once other tests add audio files, a copy of the class that always says Picture would hand the library the wrong kind.

I'll move the type out of this class into the shared test helper file that already holds TestHost, and make it internal so every test class can use it. Instead of a fixed kind, the constructor will ask FileExtensions.GuessMediaKindByExtension for the path's kind. That way one helper serves images and audio without callers having to pass the kind. I could add a constructor parameter for the kind, or copy the class into each test file, but both push the same decision onto every caller. That function probably isn't public in the library, so I need to confirm the test assembly can see it, most likely through InternalsVisibleTo. This file then only needs its calls renamed and the nested class deleted.

The edge case to check is that .jpg and .png still come out as Picture from the guesser. This includes missing.jpg, whose file doesn't exist, since only its extension is used. I also need to see what an unrecognised extension yields. The existing assertions are the regression check: a Single result from the first AddFiles call and a count of 2 from the second, with Width still settable through an object initializer. The new audio-based tests will cover the non-picture path.